The main window's channel right-click menu handlers call the shared menu helper as `Common.ChlViewRightMenu`. The helper now sits in the application's own `BTS` namespace, beside the code that calls it, so these calls no longer resolve and the main frame does not build. Every right-click action goes through these calls, including start, stop, parallel grouping, jump, export, reports and unit settings. The calls need to reach the helper where it actually lives, and each action must keep exactly its current behaviour and arguments.

In the main frame, the right-menu dispatch is a long switch on `SysConfigParam.RightMenuType`. Many cases forward to a static method on `ChlViewRightMenu` and pass `_sysConfig`, `_currentClient` and, depending on the action, the channel under the mouse (`currChl`), the selected channels (`listChl`), `_currNode`, `_downLoadWnd`, `_miniCellWnd` or the product version string. The channel-info handler above the switch and the stop-all fallback below it make the same kind of call. All of these name the helper as `Common.ChlViewRightMenu`.

The helper that defines `OnMenuStartFloor`, `OnMenuMBBarcodeStart` and the related methods is declared inside `namespace BTS`. That is probably the `ChlViewRightMenu` these calls mean. Its signatures refer to `MiniCell352.MiniCell`, which resolves to `BTS.MiniCell352` because the code sits inside `namespace BTS`, and it is being cleaned up to use plain `NodeEx`. `Common` is a separate namespace that the code imports with `using Common`. Inside `namespace BTS`, `Common.ChlViewRightMenu` looks for the type in that other namespace, so the qualifier is the thing that breaks.

I'll drop the qualifier and write plain `ChlViewRightMenu`. The calling code is already in `namespace BTS`, and C# searches the enclosing namespace before any imported namespaces. So the unqualified name binds to the `BTS` helper even if something with the same name is still reachable through `using Common`. Writing `BTS.ChlViewRightMenu` would also compile, but it adds noise, and nearby code already uses types like `NodeEx` and `SysConfigParam` unqualified. I also considered moving the helper back into `Common`. I won't, because it depends on types from the application layer, and `Common` would then have to reach up into `BTS`.

The edit must not change any argument. Several calls are easy to disturb by accident. The single-stop case passes `productMode, true`. The stop-all fallback for non-device nodes passes `false, true`. The pause exports pass `this._currNode.ListChl`, not the selection. `OnCyclePauseReport` receives a title that is formatted locally. `OnMenuSetUnit` returns a bool that decides whether the open list and view windows refresh. I'll change only the qualifier and leave those expressions exactly as they are. The branches on `_sysConfig.sysSet.StartModee` for FreeFormation and CloudStep should still pick the same helper methods.

Other files are involved too. The helper's own file is losing its `BuildingTestSystem.` qualifier on `NodeEx` and several `using` lines that no longer resolve. Its barcode start path for device type 255 now needs an explicit int cast, and `SendStartStep` gets an extra `null` argument. Those changes belong with this one, because the main frame only compiles if the helper compiles too. I'll search the whole project for any remaining `Common.ChlViewRightMenu` references, for example in the list view's context menu, and fix them the same way. I also still need to check that nothing in `Common` defines a type with the same name that some other file relies on.

Verification is mostly the build: the main frame must compile, and the name must resolve to the `BTS` helper. After that I'd run the menu by hand. Single start in each start mode, cycle start, start all, floor start, single stop, stop all on a device node and on a non-device node, parallel and temperature-box grouping and ungrouping, and the Nda/Excel exports should each reach the same helper method with the same arguments as before. For the unit setting, the views should refresh only when the helper returns true.